The test helpers repeat the same PostgreSQL cleanup in several places. Each one clears the pools, connects to the postgres maintenance database and drops the test database with FORCE. Many theory tests also repeat the same one-line switch between SQLite and PostgreSQL. Each repetition carries the connection string and the drop statement separately. I want one shared way to pick the backend and to drop a named test database, so these can't drift apart.

Right now UsarPostgreSql drops the previous per-process database inline. It calls NpgsqlConnection.ClearAllPools, opens a connection to the postgres database with the fixed gerenciador credentials, and runs DROP DATABASE IF EXISTS with WITH (FORCE). The finally block of a forms test and the one in a maintenance test copy that code word for word, each with its own database name. BancoDadosTests has a private Usar helper. The Cadastro and Core theories write out the sqlite/postgresql branch inline. If the connection string or drop options change, every copy has to be edited.

I'll add two public static methods to BancoTeste. Apagar(nomeBanco) takes the clear-pools-and-drop logic, and UsarPostgreSql calls it for bancoAnterior. Usar(banco) keeps the current rule: "sqlite" picks SQLite and any other value picks PostgreSQL. Then I'll point the other tests at these methods, delete the private helper in BancoDadosTests, and drop the now-unused Npgsql using in the maintenance test. Behaviour stays the same. Clearing pools before the drop still matters, because pooled connections to the target database would otherwise stay open, and IF EXISTS keeps a missing database harmless. The existing theories for both backends should still pass, and no gr_teste_ databases should be left behind.